When the ticker strip scrolls between hidden, partial and full, nothing tells the game or the other UI pieces when the move starts and when it ends. Ticker selection and the dependent UI cannot react to the move. Both the game and those UI pieces should receive a start and an end notice on every scroll, so their state stays correct.

Today the three scroll handlers, OnScreenScrolledFullTickers, OnScreenScrolledPartTickers and OnScreenScrolledNoTickers, only set mTickerSelectIsAllowed and mScreenScrollPos, and the full one also calls SelectTickerAsActive( null ). OnScreenStartMoving already exists and blocks selection, but nothing registers it. My plan is for each scroll handler to send a start notice, the existing CatSlotUI.SCROLLED_TICKERS and an end notice, carrying the scroll event's name. The move happens at once, so the three are sent back to back. I put the constants next to SCROLL_FULL_TICKERS and register MainGame itself for both. A separate flag per listener would be the other option, but events let the corner UI and the other component subscribe without coupling to MainGame.

The edge case is ordering. Each handler sets mTickerSelectIsAllowed before the start notice, and OnScreenStartMoving then forces it to false. So OnScreenFinishedMoving has to restore the right value from the scroll event name it receives. That handler still needs a look. A test should cover the sidebar flow past location 20: partial, hidden, full via Expand, then back to partial.